Converting input controls from the Open API format back into the library's objects loses information. A control with type DynamicSelection comes back as a date-and-time control. The screen-update flag, which is sent as CustomScreenUpdateSetting.Enable, is written into CausesValidation instead of UpdateScreenAfterInput. The result is that a control sent out and read back changes both its kind and its behaviour. The round trip should preserve the control type and the screen-update flag exactly.

In the outbound conversion, the control's UpdateScreenAfterInput is written into CustomScreenUpdateSetting.Enable through OAPConvert.OFFON. The inbound conversion reads that same Enable value but assigns it to CausesValidation. So a control with UpdateScreenAfterInput set comes back with that flag at its constructor value and with CausesValidation set instead. The comments on both sides describe the mismatch as if it were intended. I'll point the inbound assignment at UpdateScreenAfterInput and reword both comments so they describe a symmetric mapping. The null check on CustomScreenUpdateSetting stays as it is: when no setting is sent, the property keeps its constructor value, and that comment needs to name UpdateScreenAfterInput too.

The type switch has an obvious copy-paste slip. The DynamicSelection case constructs a DateAndTimeControl, the same as the case above it. It should construct InputControlNS.DynamicSelectionControl with the same (ID, Name, Message) arguments. I should check that DynamicSelectionControl has that constructor. I should also check whether any code further down in this method casts by type or sets list-specific fields, because those would previously have been skipped or misapplied.

Tests should cover a round trip for each InputControlType and assert that the concrete runtime type survives, DynamicSelection in particular. They should also check that UpdateScreenAfterInput comes back equal for both true and false, and that CausesValidation is no longer touched by this path. Another case should check that a source with a null CustomScreenUpdateSetting leaves UpdateScreenAfterInput at its default.